When the game launches and tallies collectables, it already detects that every piece in a zone, or in the whole game, has been found. But it never records that anywhere. The per-zone and overall "all collectables got" flags stay unset, so anything relying on them, such as rewards or completion markers, never reacts. The launch check should persist a completion flag for each fully collected zone and for the full set, so completion is remembered across sessions. Zones that are still incomplete must stay unmarked.

In `CollectablesManagerInfo.CheckCollectables`, each completion check already has its condition. For the whole game, `b >= a` is combined with `!PlayerPrefs.HasKey(ALL_COLLECTABLES_COMPLETED_FLAG_KEY_PLAYERPREFS)`. Each of zones 1, 2 and 3 compares its local collected count with the zone's game total and checks its own flag key. Every one of these `if` bodies is empty, so once the condition holds, nothing happens and the flag never gets written. The fix is to put `PlayerPrefs.SetInt(key, 1)` inside each of the four blocks, using that block's own key.

I'm keeping the existing `HasKey` guard rather than restructuring, because the comment says this should happen only the first time. Writing 1 once and relying on key presence fits that guard. Other code probably reads these flags with `HasKey` too, but I should check how they're consumed before assuming that. One edge case: a zone with an empty list has zero found against a zero total, so it satisfies `>=` and would be marked complete. I need to check how an empty zone list is handled before asserting anything about zone 3.

The test should fix the real behaviour. I'll seed `Manager.stats.collectablesCounter` with Baylon ids 1 and 2 and Hommer id 5. I'll build `CollectablesInfoList` objects with a small helper that keeps the object inactive while the pieces are attached, then activates it. Baylon holds ids 1 and 2, and Hommer holds 5 and 6. Baylon goes in zone 1, Hommer in zone 2, and zone 3 is empty. After `CheckCollectables`, the numberCollected values should be 2 and 1. The zone 1 key should exist, while the zone 2 key and the overall `AllCollectablesGot` key should not.